In the party screen's sort window, a second tap that lands while the window is closing still counts as a pick and overwrites the first choice. The first pick should be final, so fast double taps cannot quietly change the sort order that gets saved.

Picking a sort option in the SortWin window under PartySelect/Member closes the window. During the close, its buttons probably still take input, so a quick second tap on another button runs the pick handler again, and the "sort" PlayerPrefs value ends up holding the second choice. The fix I have in mind is for SelectWindow to turn off the buttons' raycasts as soon as the first pick happens. That covers every window built on SelectWindow at once. The other way would be a per-handler "already picked" flag, which each caller would have to remember to add. I still need to check where raycasts get turned back on when the window reopens. If that is missed, a reopened window would ignore every tap.

For the test, I open the team screen, tap a hero, and open the sort switch. Then I tap Btn2 and, with no wait, Btn1. It asserts that "sort" equals 2. The missing wait is the important part, because it means the second tap arrives while the window is still closing.